When the standards grid of a customer acceptance is filled, a work step whose advancement date is missing (NULL in the database) is not handled. This is likely for freshly saved acceptances. Such steps should show an empty "DATA_AVANZAMENTO" cell, just as steps with a zero date already do, so the grid loads cleanly.

Right now the DataAvanzamento block leaves the cell blank only when rsGrid("data").ToString equals "0000-00-00 00:00:00". A NULL value comes back as DBNull, whose text is an empty string, so it falls into the Else branch. That branch parses the text with the current culture and formats it as dd/MM/yyyy HH:mm:ss. An empty string cannot be parsed, so this probably throws. Rows that have never advanced, which saving a new acceptance probably creates in lavorazioni, are exactly the ones likely to carry NULL.

I'll widen the existing condition with IsDBNull(rsGrid("data")) and leave the branch structure alone, since both cases mean "never advanced". I prefer an explicit IsDBNull check over testing for an empty string, because it states the intent plainly. The order of the two checks doesn't matter, because calling ToString on DBNull is harmless. Separately, cmbRepartoLavorazione_Enter needs its Handles clause so the F4 drop-down actually opens. A test should save a new acceptance with two standards and check that the grid row count matches the lavorazioni rows for it. It should also check that the first step has stato "C".